Across the domain BLLs, every place that passes an unset date (Date.MinValue) to SQL spells out its own inline conditional. Some fall back to the current time, and some send NULL in one of two ways: Nothing or DBNull.Value. The goal is one shared, uniform way to express both intents so that the medicine prescription insert and its sibling BLLs read the same and do not drift.

Today the medicine values array builds PrescDate with an inline If that falls back to Now when the date equals Date.MinValue. It builds ScheduleTime with another If that yields CObj(Nothing) when unset. The same pattern repeats in the service entry, procedure request, radiology, discharge summary and feedback code. Some of those copies use DBNull.Value instead of Nothing. The CObj casts exist only so the If's branches unify to Object.

I'll add a small Friend module in the Domain namespace with two helpers. DateOrNull returns the date, or Nothing when it is MinValue. DateOrNow returns the date, or Now when it is MinValue. Every call site but one uses them. Switching the DBNull.Value sites to Nothing assumes the parameter binding in DataAccess maps Nothing to NULL; that still needs a look, because the list queries test @p::timestamp IS NULL. One site sends Date.MaxValue for an unset upper bound, which is a different meaning, so I leave it inline. Tests should pin down that MinValue becomes NULL or the current time, and that a real date passes through unchanged.